The circle-centre calculation in the five-axis arc trajectory planner is hard to follow. The three edge vectors of the triangle X1, X2, X3 and the plane normal are held in locals named temp1 through temp4, so checking the right-angle shortcuts and the plane-equation solve means tracing each temp back to its definition. Please give these values names that say what they are, so the geometry reads directly and later maintenance is less error-prone. The fix must be a pure readability change: every branch, the straight-line fallback and the computed centre and radius must stay exactly the same.

Right now the arc routine builds X2−X1, X3−X2 and X3−X1 as temp1, temp2 and temp3. temp4 is the cross product of temp1 and temp2. If temp4 has zero norm, the points are collinear and the routine falls back to StraightTrajectoryOf5Axis. Next it checks each vertex for a right angle by comparing a cross-product norm with the product of two side norms, and if one matches it takes the midpoint of the opposite side as the centre. Otherwise it solves a 3×3 system whose rows are the normal and the two bisector-plane normals. The comments already explain this in geometric terms, but the code talks about temps, and that gap is the readability problem.

I'll rename temp1, temp2 and temp3 to vector12, vector23 and vector13, after the endpoints of each segment, and temp4 to normal, since it is the normal of the circle's plane. I considered inlining the subtractions at each use, but each vector is used several times, and inlining would repeat the arithmetic and make the long conditions longer. Short names like a, b, c would lose the endpoint information that the Thales branches depend on. Each branch pairs two sides and takes the midpoint of the third, and vector12 with vector13 going to (X2+X3)/2 is easy to check by eye.

Nothing else changes. The exact floating-point equality tests stay as they are, the order of operands in the matrix rows and the right-hand side stays the same, and the names are local, so no other code is touched. Any test should confirm identical output for a collinear triple, for each of the three right-angle cases, and for a general triangle, comparing the centre and the radius R.